The policy module's operation registry carries accessor factories for areas of the policy service that no cmdlet uses: the analytics and metrics agents, anti-malware, DNS statistics, health checks, labels, MAC discovery, NAPP registration, route controller and a few profile-binding and gateway clients. The registry is meant to mirror the set of registered Invoke cmdlets exactly, so these leftovers make it unclear which API areas the module actually supports and tie the build to client types nothing calls. Trim the registry so it holds exactly the factories the registered operations need, with no change in cmdlet behaviour.

Every Get...ApiAccessor method in OperationRegistry does the same thing: it takes the caller's IHttpApiAccessor, wraps it in a new client for one API area, such as DfwSecurityPolicyApi or PolicyHeatmapApi, and returns it as IApiAccessor. The methods are private, so the only consumer is the registry itself. They are passed as method groups when each ApiOperation is registered in Initialize, next to the operation name, path, HTTP method, client type and cmdlet type.

The registry is being brought in line with the operations the module exposes. Once Initialize registers operations only against the clients the cmdlets actually call, about sixteen factories have no operation that points at them: AnalyticsAgentApi, HostTransportNodeCollectionApi, MetricsAgentApi, PolicyAntiMalwareApi, PolicyCloudNativeCommonAgentApi, PolicyDNSStatisticsApi, PolicyFirewallFloodProtectionProfileBindingApi, PolicyFirewallSessionTimerProfileBindingApi, PolicyGatewayConnectionApi, PolicyGatewaySecurityFeatureApi, PolicyHealthCheckApi, PolicyIPFIXSwitchApi, PolicyLabelApi, PolicyMacDiscoveryApi, PolicyNappRegistrationApi and PolicyRouteControllerApi. Keeping them suggests the module covers those areas when it doesn't. It also keeps the build dependent on client types that the binding probably no longer needs to offer.

I could mark them obsolete or leave them as harmless dead code, but they are private, so no outside caller can be broken, and the compiler is the best check. If any surviving registration still names one of them, the build fails at that exact line instead of hiding a mismatch. The same reasoning rules out a generic factory built by reflection from the type argument. The explicit one-method-per-client form is what the rest of the registry uses, and it keeps a wrong pairing of accessor and client type visible at compile time. The summary comments that sat on the removed methods go with them. The remaining factories keep their own comments, such as the note that the return type is the common IApiAccessor, and their bodies are untouched. The sibling factories that stay include PolicyHostTransportNode, DfwSecurityPolicy, L7AccessProfile, PolicyFirewallSessionTimerProfile and PolicyRouteControllerStatistics. Removing HostTransportNodeCollectionApi does not touch the per-node client, and removing the session-timer profile binding factory leaves the session-timer profile factory in place.

On edge cases, OperationRegistry is partial, so I still need to search the other partial files for any reference to the removed names before deleting them. The build will catch any that remain. Nothing null-related changes, because the factories never checked the accessor before passing it on, and the ones that remain still don't. Each call still constructs a new client over the caller's accessor. Blank spacing where the methods were is cosmetic only.

Alongside this, the cmdlets' CreateApiProxy overrides now pass a fourth argument, null, to the ApiProxy constructor. That applies to both the "as"-cast form and the direct-cast form, so those files change in the same pass, and Initialize is rewritten to register operations only against the clients that remain. Whether the binding project also drops the unused client classes still needs a look. This change does not depend on it either way.

A test should create the registry and, for every registered operation, invoke its accessor factory with a stub IHttpApiAccessor. It should assert that the returned object is an instance of the client type declared on that operation, and that two calls give distinct objects. A second check should confirm that every remaining Get...ApiAccessor method is referenced by at least one operation, so unused factories cannot quietly build up again.